When a schedule has no saved relay reference rows, the screen for setting a relay reference on a 485 unit misbehaves. Choosing a reference MAC triggers an exception that gets caught and logged, and the reference value field is not updated for the newly chosen unit. Loading the screen with an empty list fails the same way. An empty list should simply mean "no stored reference value," treated as 0. The screen should load and respond to selections normally, leaving the comparison condition at its default.

Right now three places assume mNodeScheduleUnits has at least one row. In CboRelayRefMac_ItemSelected, First() throws on an empty list, and the catch only logs, so the switch on mNodeUnitRef.eUnitType never runs and the reference field stays stale. The comment there documents this behavior. In the load routine, First() is followed by a null check that can never be false, because First() throws instead of returning null. The comparison-condition loop indexes mNodeScheduleUnits[0] directly. Populating the spinner already fires the item-selected handler, so an empty list causes problems as soon as the view is built.

My fix is to use FirstOrDefault() in both places. In the handler, a null row gives res = 0, and the per-unit-type switch still runs, so the field shows 0 formatted for the chosen unit. I considered returning early when the list is empty, but the field should still update when the MAC changes, and treating "no stored value" as 0 matches how a fresh schedule should look. In the load routine, the existing null check now does real work. The comparison loop should reuse the scheduleUnit485 local instead of indexing [0] again, guarded by a null check, so no item gets selected and the spinner keeps its default. I also need to update the stale comment in the handler.

A test should open the screen with an empty mNodeScheduleUnits and change the reference MAC. It should check that nothing is logged as an error, that the field shows 0 for each eUnitType, and that the comparison spinner stays at position 0. It should also confirm that a populated list still restores schedule_ref_value and schedule_ref_over from the first row.